The contingency-notes check in VerificarNotasContigencia fails or returns wrong counts on machines whose regional settings do not match what SQL Server expects. Today's date gets embedded in a culture-dependent format. The date filter should work the same regardless of the machine's locale, so contingency notes are reliably detected.

VerificarNotasContigencia builds a SQL batch by string interpolation. It declares @dataInicial and @dataFinal as Date from DateTime.Now.Date. Interpolating a DateTime calls its default ToString, which follows the current culture. On a pt-BR machine that gives something like "dd/MM/yyyy HH:mm:ss", and SQL Server reads such a literal according to its own language and DATEFORMAT settings. Day and month can swap, or the conversion can fail outright once the day exceeds 12.

The smallest fix is to format both values as "yyyyMMdd". SQL Server treats that unseparated form as language-neutral when converting to Date. It also drops the time part, which the Date type ignores anyway. Passing real SqlParameters would be cleaner, but the rest of the method probably builds the whole statement as one string, so changing it is more than this fix needs. Other queries in the file that interpolate dates likely have the same problem and still need a look. A test should run the method under a dd/MM culture on a day past the 12th and expect the correct count with no conversion error.